The ranking test only checks an account that belongs to a league. Nothing covers a player with no league, such as the "shielded" account, opening the ranking window. For that account the window should show the no-league notice and a league rank of 0, list no league players, and store a league grade of 0. The top-player tab should then show "-" as the total rank. This matters because it is a real state a player can be in, and a wrong list or a stale stored grade there goes unnoticed today.

The existing ranking test logs in as the default account. It opens Btn_Ranking and checks the league list, the top players, the friend request, the visit, and the one-time season reward. Every assertion assumes the player has a league, so the empty-league branch of RankingView is never exercised. I'm extending that same test rather than writing a new one. The fixture already offers TownSession.InTown with a named account, and "shielded" is an account the fake server probably answers without a league. That is worth confirming in the server setup before I rely on it.

In a second session I open the ranking and wait until _UserRankingUserInfo.m_nIdentity is 1011, which tells me the reply for this account has arrived. I then run a few frames so the view can lay itself out. After that I check that Obj_NoLeague is active, that Label_MyRankLeague reads "0", that Grid_MyLeagueList has no RankingMyLeagueListItemView children, and that GlobalData.Instance.m_PlayerPrefs_MyLeagueGrade is 0. The stored grade is the easy one to miss: a value left over from the first session's league account must not carry over.

Next I switch to the top-user tab through SelectTopUserRanking and wait for a second row, Grid_TopUserList/02, so I know the list has been filled. Then I assert that Label_MyRankTotal shows "-". I also update the test's leading comment so it describes the shielded case.